The import entries under the "Danh mục" menu in LIS's main window have no test coverage. The same goes for the financial obligations list entry. These entries pull data from the map, Excel, LandData, other software, the field ledger and multi-machine merges. Any one of them could be miswired or start throwing on open, and nothing would notice. I want a test that starts LIS the way a user does, picks a commune, clicks each of these menu entries, and confirms that the matching screen actually opens.

The main window, FrmMain, opens with a place picker, frmLietKeDiaDanh, as an MDI child. Until a province, district and commune are chosen and btnChon is pressed, the commune-dependent menus probably are not usable. Each import menu item is a ToolStripMenuItem. Clicking it should produce a specific form: frmCapNhatTuVietMap, frmLayThongTinTuExcel, frmLayThongTinTuLandData, frmLayThongTinTuPhanMemKhac, frmCapNhatThongTinTuExcel, frmCapNhatTuSoMucKe, frmCapNhatThongTinTuMellaza and frmLayNghiaVuTaichinhTuExcel. Today nothing checks that any of them open.

I write one data-driven test rather than eight separate ones, because the setup is identical: create an empty test database, seed a commune with CatalogScreen.SeedCommune, open FrmMain, then pick 01/001/00001 in the picker's list views and press btnChon. After that I loop over (menu item name, expected form type) pairs. I fire each menu item's PerformClick inside CatalogScreen.Answering(DialogResult.OK, …), so any message box or confirmation raised while opening is answered instead of blocking the test.

The assertion checks that some MDI child has exactly the expected type. I use an exact type comparison instead of "is" in case one form derives from another. The failure message names the menu item and the form, so a broken entry is easy to identify. Earlier screens stay open as the loop runs, which is fine because each check only looks for its own type. Whether a screen ends up as an MDI child rather than a separate window still needs a look. If one opens modally or standalone, this check would miss it and needs adjusting. No production code changes; this only adds coverage.